In the host code that builds a list of plugin module names, the ContextInterceptor entry is written with a long, partly qualified namespace path, while its neighbours PluginLoader and ContextInterceptorLoader use short names. It should read the same way as the others, for consistency and easier reading, with no change in behaviour.

The names list collects module names from typeof(...).Module.Name for three types. The first entry spells out empower.DataClient.Plugins.Shared.Context.ContextInterceptor. That path is relative to the caltevia root, and it resolves only because the code sits inside caltevia.empower.DataClient.Plugins.Host. The other two entries use bare type names because their namespaces are already imported. The long form is noisy, and it is fragile if the enclosing namespace ever changes.

I'll add a using directive for caltevia.empower.DataClient.Plugins.Shared.Context next to the existing Shared.Tasks import, and shorten the entry to typeof(ContextInterceptor). The alternative is a fully qualified global:: path, but that would still stand out from the entries around it. What I need to check is that the new import doesn't make any type name ambiguous with types from the other imported namespaces, ContextInterceptor included. The file probably compiles either way, but I should confirm it. The resulting names list should be identical to what it is now.